In the town, the season event panel does not show its points label where it belongs, and it has no spot for the season's own content. The ranking panel shows one overall list only. Players want to see the season event laid out properly and to filter the ranking by job, so they can compare scores among characters of the same class.

This scene setup code already wires the town's buttons, such as BtnSeasonEvent calling OnClickSeasonEvent. It never places LblSeasonPoint inside the season panel (Rotater.Panels[8]). It also never hands ControllerTown a spot under that panel where the season's prefab can go, so the season content has no home. I will nest the label into panel 8 and assign PlaceForSeasonPrefab from a child of that same panel. For ranking, RankingManager now fills ct.DDRankingJobs with "All jobs" plus each job and exposes OnChangeRankingJob. So I nest the dropdown into panel 6 and route its onValueChanged to the RankingManager found in that panel, including inactive children.

I wire the listener here instead of inside RankingManager so that the wiring stays in the same place as the other scene hookups. A test should click BtnSeasonEvent and check that PanelSeason holds LblSeasonPoint and PlaceForSeasonPrefab with the spawned SeasonMain clone, with no exceptions. For ranking, it should post scores for two jobs, check the dropdown options, select the Mage entry, and confirm that only Mage scores remain.